Pages built by the test helper don't behave like pages in a real request. Code that reads the page's Request or Response probably fails. Once System.Web has started, the application settings from Tests.dll.config (such as the DbType that selects MySQL paging) are probably no longer seen. The search and pager tests need both, so they can run real queries against MariaDB.

NewPage builds an HttpContext with a session, sets HttpContext.Current, and stores the context only in the page's private _context field. Page.ProcessRequest normally also fills _request and _response. Page.Request and Page.Response probably read those fields, so controls that touch them on a test page probably throw. I'll set all three fields by reflection, the same way. I'll keep the null-conditional so a missing field is skipped rather than crashing. Setting HttpContext.Current alone isn't enough, because the page doesn't fall back to it.

Configuration is the harder part. When System.Web's configuration first starts, it probably installs its own system into ConfigurationManager. With no hosting environment, that system finds no Web.config, so the appSettings that PagerHelper reads through AppConfig (DbType) probably vanish. PagerHelper then falls back to ROW_NUMBER SQL, which is wrong for MariaDB. Putting the setting in a Web.config isn't an option, since there's no hosting environment to find one. Instead, I'll create one ClientConfigurationSystem up front, while the client config is still in place. In each NewPage, I'll force web configuration to start with WebConfigurationManager.GetSection("system.web/pages"), and then write the client system back into ConfigurationManager's private configSystem field. Forcing that start first probably keeps a later lazy start from replacing it again.

Tests should check two things: that a page's Request and Response are usable, and that the pager builds LIMIT/OFFSET SQL that actually runs in MariaDB.